The integer field that counts how long live playback has been running is named `_isLivePlayTime`. The "is" prefix reads like a boolean flag, which makes the reconnect timer hard to follow: checks such as "== 180", "< 0" and the increment look wrong until you notice the field is a number. The field should be renamed so its name states that it holds minutes of live play. The reconnect behaviour must stay exactly as it is, and the log output should use the new name.

Today `StartDisplayHandler` starts the `DisplayReconnect` thread and sets `_isLivePlayTime` to 1. The loop in `DisplayReconnect` exits only when the value is negative. When it equals 180 it calls `OnDisconnect(1)` and resets the value to 1, and it increments the value on every pass. The comments describe these as one-minute sleeps, so the value is an elapsed-minute counter. It doubles as a stop signal through a negative value. The "is" prefix matches the boolean fields declared near it, such as `_isNoAudio`, `_isreconnect` and `_isDisconnect`, but this field is an int. That mismatch is the whole problem.

I am going with `_livePlayMinutes` because it names both the subject and the unit, and the comments already talk in minutes. I considered splitting the negative-value stop signal into its own flag. That would change behaviour and touch the stop path, so it is out of scope for a rename. The known problem with a second `StartDisplayHandler` call starting a second counter is also separate. I leave the logic alone: same comparisons, same reset to 1, same increment. Only the identifier changes, in the code, in the comments that mention it, and in the `Debug.WriteLine` texts, so the logs match the field.

The declaration lives in another file of the partial class and has to be renamed together with this one, or the build breaks. Wherever the counter is set negative to stop the loop, probably on disconnect or shutdown, it also has to be found and renamed. Before finishing I should search the whole project for any other use of the old name. The compiler confirms the rename in code, but not in the comments or log strings. Beyond that, a test should check that the forced reconnect still happens at 180, that the reset still gives 178 further minutes before the next one, and that a negative value still ends the loop.